Sliced convolution and plain image tiling give wrong pixels in several cases. The pixel-copying slicer, built from just a kernel size, does not match the drawing slicer from the factory. Its middle edge tiles are offset from the overlap, its bottom-left tile has the wrong height, and even-sized kernels get their extra overlap pixel on the wrong side. The simple image slicer's tiles share memory with a source lock that has already been released, and its short edge tiles keep full width or height. Sliced results should match unsliced ones for any kernel shape. Every tile should be an independent, correctly sized copy.

ConvolutionSlicer works out its overlaps as (Width - 1)/2 on the left and (Height - 1)/2 on the top, with the rest going right and bottom. For an odd kernel that is symmetric. For an even kernel it puts the extra pixel on the bottom and right, but the filter reads the extra pixel from the left and top. So I want Width/2 and Height/2 on the leading sides. The pixel-copying path has more faults. The middle left slices set destRect.Y to i*slice.Height with no topOverlap shift, and they keep whatever destRect.Height the first slice left behind. The middle top slices likewise skip the leftOverlap shift on X. The bottom-left slice tests rHSlices >= bottomOverlap, sizes its copy as bottomOverlap + rHSlices when it needs topOverlap, and in the else branch never sets destRect.Height at all. I will set the height to rect.Height before the middle loop, subtract the overlap in both loops, and make the remainder test strict so a remainder equal to bottomOverlap takes the full-slice branch. That branch then copies topOverlap + slice.Height rows.

The Size-only constructor assigns fillMethod directly, so the fill strategy stays null. I will route it through the FillMethod property, so ZeroFill builds its strategy the same way the two-argument constructor does. The comment saying the strategy stays null then goes.

ImageSlicer locks a rectangle, builds a Bitmap over data.Scan0 with the source stride, and unlocks at once. Each tile therefore points into memory it does not own. The edge tiles are also declared slice.Width or slice.Height even though only rWSlices or rHSlices were locked. I could copy rows by hand into fresh bitmaps, but source.Clone(rect, source.PixelFormat) already gives an owned bitmap of exactly the rect size. It is simpler and makes the short last column and row come out short.

For tests, I will add an even kernel (4 wide, 2 high) and a one-high kernel to the helper images. The one-high kernel has zero vertical overlap, so it reaches the edge branches with nothing to spare. Both go into the existing sliced-versus-classic theory across all three fills and both sizes, and 70×50 leaves remainders in both directions. I will also compare a bare ConvolutionSlicer subclass, using the Size-only constructor and the base pixel path, tile by tile against the factory's drawing slicer. Finally, I will check that ImageSlicer cuts 70×50 into 16-pixel tiles as 20 pieces whose sizes are the clipped rectangles and whose pixels match the source.